When a user opens an existing in-stock bill for editing from the list, the dialog uses the row object the list loaded earlier. Any change made since then, such as by another screen, can be overwritten on save. The edit dialog should work from the currently stored record.

Today the InStockEdit constructor takes the InStock passed in, which is probably the row bound to the list grid. It uses it as _bill, or builds a new one with State 1 and the current user when bill is null. The id and the State == 1 editability flag both come from that possibly stale object. If the stored record changed after the list was loaded, saving would write the old values back. The details are already re-read from the database by id. The header is not.

I keep the null branch for new bills and, for an existing bill, reload it with DataSetHelper.GetItemById<InStock> using bill.Id. This is simpler than refreshing the grid or merging fields. The same fix goes into OutStockEdit, GoodsEdit and StockInventoryEdit. A reloaded bill could be null if it was deleted meanwhile; that still needs a look. A test should change a stored field after the list loads, edit via the dialog, and check that the field survives.